The main form's code is hard to read and fragile. Loops over the writer slots are written against a bare 8. The setting-file bound is also a bare 8. The "normal end" error code appears as a raw 0x06. Some local names say nothing about what they hold: the setup form is called `still`, and the running command's name is called `ErrorDisp`. A reader cannot tell which 8 means what. A change to the slot count or the file-number range would have to be found by hand in many places. The code should state its meaning directly, and behaviour must not change.

In this form the literal 8 appears with two different meanings. The result-handling loops in the error report and in `targetCommandCompleted` walk `i` from 0 to 7 over `swConnect` and `commandError`, so there 8 is the number of stick writers. The default-setting-file check accepts `defaultSetFileNo >= 0 && defaultSetFileNo < 8`, so there 8 is the upper limit for setting file numbers. These two values happen to be equal, but nothing in the code says they are related.

The access layer already has, or is getting, named constants for both ideas on `StickwriterInfo`: `STICKWRITER_MAX_NUM` and `SETTINGFILE_NO_MAX`. Other files are moving their slot loops and their `settingFileNo > 8` check onto these. I want this form to use the same names. Each loop should say "every writer slot", and the bound check should say "valid setting file range". I am not adding a local constant here, because two sources of truth are exactly the problem being removed.

The error-report loop compares `commandError[i]` against 0x06 in two places. The comment already says that code is logged as a normal end. I will compare against `(ushort)TargetErrorCode.Ack` instead and update the comment to say Ack. I assume the enum's Ack member has value 0x06, but I still need to check that, because the whole point is that nothing changes. I am leaving the 0x00 comparison as a literal. The comment on the second condition already notes that its `!= 0x00` test is redundant. I keep that logic as it is rather than simplify it, so the behaviour stays identical.

The renames are purely local. `still` becomes `setupForm`, which covers its declaration, the two constructor assignments, the `SelectFileInfomation` set and the `ShowSetupForm` call. `ErrorDisp` becomes `runningCommandName`, because it holds `Enum.GetName(typeof(TargetCommandCode), TargetCommandResult.RunningCommand)` and is only used to build the "Completion" progress text. Neither name leaves the method, so no other file is affected.

There are edge cases to check.
- If `STICKWRITER_MAX_NUM` were ever larger than the arrays returned by `GetSWConnect()` or `RowErrorCode`, the loops would index past their ends. Today both constants are presumably 8, but that is worth a quick check.
- `SETTINGFILE_NO_MAX` is used with `<` on a 0-based index here. The access layer uses `>` on a 1-based number. With a value of 8, both forms keep the ranges they have today. If someone later changes the constant, they need to know it counts files, not a largest index.
- The checksum loop in `targetCommandCompleted` also moves to the slot constant.

Tests should confirm that nothing changes.
- With all eight slots connected and mixed codes, the error report lists exactly the non-Ack, non-zero slots, and traces "正常終了" for the Ack slots.
- The default-setting-file path still opens the form directly for indices 0 through 7, and still takes the other path for 8 and for negative values.
- The completion message text stays "<command name> Completion".